Patent assignment and process selection stop working for ordinary user tasks. The code compares the active task's type against a `TaskType` member name that no longer matches the current task-type enumeration in VelneZa. Because of that, the `Process` class does not compile, or it takes the wrong branch. With a plain task active, assigning a patent should set the user task item status again, and the matching process should become the active one.

In `TH_AssignPatent`, the `Process` class checks whether `TaskManager.ActiveTask.Type` equals `BaseTask.TaskType.UserTask`. If it does, it calls `SetUserTaskItemStat`. If the type is `ResearchTask`, it works through the member's `TaskItem` instead. A later block makes the same `UserTask` check when no process is active. There it casts the active task to `VelneZa.Tasks.Task` and looks up its `ProcessId` through `ProcessManager.GetProcesses`. Otherwise it sets `ActiveProcess` to `Nothing`. The enumeration member for plain tasks is now named `Task`, so the old name no longer matches. Other files in the project are being brought in line with renamed library members in the same way, such as `TaskStatType` values and button style enums.

The fix is to compare against `TaskType.Task` in both places. I keep the `ResearchTask` branch and the `DirectCast` to `VelneZa.Tasks.Task` as they are, so the cast and the type check describe the same kind of task. I still need to search the rest of the project for any other `TaskType.UserTask` references. A test should pin down two things. With a plain task active, assigning a patent must call `SetUserTaskItemStat`, and a missing active process must be resolved from the task's `ProcessId`. With a research task active, `ActiveProcess` must become `Nothing`.